The database connection string is hard-coded across the app's forms as a local SQL Express user-instance attach of ixsaVex.mdf. Pointing the app at a different server or database means editing many files and rebuilding. It should be configurable in one place.

Right now each Try block in Main that reads the latest UpdateRef or loads locations builds its own literal connection string: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security, User Instance. The same literal is copied into DemoDisplay, Display1A, Display1B, Display2B and the Campaign show forms, sometimes split across concatenated lines. Any deployment that doesn't use a per-user Express instance needs every copy changed by hand, and one missed copy would quietly hit the wrong database.

I'll read My.Settings.ixsaVexConnectionString everywhere instead of writing my own helper. The project's settings are the usual VB place for this, they end up in app.config, and they can be changed without a rebuild. The setting probably has to exist as an application-scoped connection string whose default is the current literal, so behaviour stays the same out of the box. I still need to confirm the settings entry and its name. A test should show the forms still load data with the default value and follow an edited config value.